Reporting a school absence does not work. Fetching or saving the absence report just throws, and the report type in the view-model contract is an empty placeholder. Parents need to open the report for their child, choose an excuse with an optional explanation, and send it, including resending one already filed.

Today the IAbsenceViewModel contract declares GetAbsenceReportAsync and SaveAbsenceReport against AbsenceReport, an empty class. AbsenceViewModel implements both by throwing NotSupportedException. Meanwhile AbsenceReportModel already has what a screen needs: ReportHeading, the Excuses list, a report date and the current text. So I am switching the contract to AbsenceReportModel and dropping the empty class, rather than filling AbsenceReport out as a second type that means the same thing. The view model can then return what the lesson-notes service gives back and send it again from that same model.

The save path builds a LessonNoteReport from ReportDate, formatted as yyyyMMdd, and CurrentReportText. It then passes the first excuse marked Selected. I am widening the contract's doc comment to say exactly that: the date, the text and the selected excuse are what gets sent. That way callers know to mark an excuse as selected first. If none is marked, First throws, so the screen keeps its save button disabled until an excuse is picked. The view model also needs ILessonNotesService injected, and the DI registration probably needs a look. Tests should pin down the date format and that the selected excuse is the one sent.